The generated protobuf message class in net.velmevel.proto has its property definitions packed together with no blank lines between them. This makes the file hard to scan and noisy to review. The members should be visually separated the same way other generated classes lay them out.

The class carries ProtoMember properties: index, heroId (string, tag 2), time (long, tag 3, TwosComplement) and totalEarned (int, tag 4, TwosComplement). Each getter and setter closes and the next attribute begins on the very next line. The extension object field and GetExtensionObject then follow with no gap either. Nothing is broken functionally. The code is just dense, and the layout differs from the spacing used elsewhere, so diffs against regenerated output are noisy.

I'm only adding a blank line after each property block, including before extensionObject. I'm leaving tags, IsRequired flags, Name strings, DataFormat values and member order untouched, so the wire format and serialization behaviour cannot change. A rewrite or reordering would risk that, and the goal is readability only. Other generated files probably get the same treatment. A round-trip serialization test, if one exists, should still pass unchanged. There is no new behaviour to pin down beyond the build compiling.